The cleanup helpers in AdHocCleanup, and in related types such as CleanupQueue and the event agent, are full of throwaway locals like tmp0 that only hold `this` or a field for one later call. This makes simple methods such as Build, ExecuteSync, ExecuteAsync and the Add* family harder to read and review than they need to be. I want these methods tidied so each reads directly as what it does. Behaviour must not change: the same guard runs first, the same calls are made in the same order, and the same values are returned.

Today Build and every Add* method on AdHocCleanup takes a copy of `this` into a local named tmp0. It then calls `this.usage.Guard(FSharpOption<string>.Some(this.descriptor))` and only later uses tmp0 for the actual work. Build copies `this` and then returns `tmp0.buildUnguarded()`. AddDisposable, AddSync, AddAsync, AddAsyncDisposable and AddCancellationTokenSource each build a DisposeAction and finish with `tmp0.Add(tmpN, null)`. ExecuteSync and ExecuteAsync copy `this.usage` into tmp0 and then call DisposeSync or DisposeAsync on it. None of these locals is ever written again. They are just noise that makes the reader check whether the copy matters.

The copies are redundant because `this` cannot be reassigned in a class. `usage` is read from `this` just before the call in the same method, with nothing in between that could swap it. So calling `this.buildUnguarded()`, `this.Add(...)` and `this.usage.DisposeSync(...)` directly is the same thing. The tmp1 and tmp2 locals that hold the built DisposeAction or the ValueTask from DisposeAsync stay as they are. They give a name to a real intermediate value. The goal here is to drop pointless aliasing, not to inline every expression.

Order of effects is the one thing I must keep. In every Add* method the Guard call has to run before anything else. In AddDisposable it also runs before `ArgumentNullException.ThrowIfNull(resource)`, so a disposed cleanup still reports through the guard first. The CleanupThunk and CleanupTaskThunk objects must still get `this` together with the same arguments, and CancelSourceOnDispose must still get the same cts and cancel. ExecuteAsync still passes `(FSharpOption<Serilog.ILogger>)null` and converts the ValueTask with AsTask, so callers still get a Task.

The same pattern shows up next door, so I fix it there too to keep the code consistent. In CleanupQueue, Add copies `this.actions` and `this.synchronizationContext` into locals. Reading the context field twice instead of once through obj1 is only fine if nothing can assign it while Add runs. I should probably confirm that it is set once at construction. Otherwise keeping a single read would be the careful choice. The Dispose and DisposeAsync interface methods there lose their tmp0 copy of `this`. In the event agent, the copies of `timeout` into timeoutTyped1, `this` into agentTyped1, and the `__` alias in IAsyncDisposable.DisposeAsync go the same way. StopAsync, the Subscribe overloads and the trigger methods keep doing exactly what they did.

I considered going further, for example inlining the tmp1 DisposeAction values or turning the Add* bodies into expression-bodied members. I am holding back. That would widen the change and mix style churn into what should be a purely mechanical cleanup. It would also make the Guard-then-work order less obvious to read.

Since the behaviour must stay identical, tests should pin down what a reviewer could get wrong. Calling any Add* method or Build after the cleanup has been disposed should still throw from the guard. For AddDisposable that should be the guard's error, not an ArgumentNullException, even when passed null. Each Add* should return the same instance so chaining keeps working. Build should return the actions in the order they were added. ExecuteSync and ExecuteAsync should run every registered action once. For CleanupQueue, a test should show that an action added while a synchronization context is set is wrapped with that context, and one added without it is queued unchanged.